The server settings tab has two password entries: one for the server (private) password and one for the admin password. The admin password widget and the variable that holds it are both called just "pass" (the widget is named "servPass"). That sits right next to "servPrivPass", so it is easy to mix them up when reading the code or when finding the widget by name in tests. Please give the admin password entry and its local variable names that clearly say "admin". What gets saved to server-init.cfg and loaded back from it must not change.

MainWindow has an Entry field called servPass. It is created through NewEntry("servPass") and placed in fixed8 at 170, 85, below servDesc. The loader reads the "adminpass " line into a local string called pass, strips the quotes, and assigns it to servPass.Text. saveServClick writes it back as the adminpass line. Nothing is wrong in how it behaves. The trouble is the name: servPass and servPrivPass both look like "the server password", and only the cfg key tells you which one is the admin password.

I'll rename the field to servAdminPass and the local to admin_pass. I'll also change the string passed to NewEntry, because tests look up widgets by that name through Find<Entry>. If I only renamed the C# field, the lookup name would still be "servPass" and the two names would drift apart. I won't touch the config keys "adminpass " and "serverpass ", or the Substring(10) offset that matches the length of "adminpass ". The file format stays as it is, and settings that are already saved still load. servPrivPass keeps its name. Renaming it would widen the change without fixing the ambiguity any better than this does.

Every use of the field has to change together: the declaration, the load assignment, the writer line, and the construction and Put call. The ServerSettingsSaveAndShowAgain test lists the entry names and checks the exact file text. Its field list needs "servAdminPass", and the expected adminpass value becomes "text of servAdminPass". The test should still confirm that the written file has the adminpass line in the same order. It should also confirm that opening a new window shows the saved value in the renamed entry. Any other code that looks up "servPass" by name probably needs checking too.